Importing a HEO asset leaks memory. The cubemap list reader keeps every temporary PNG texture it loads to build a cubemap face and never frees them. Calling Dispose on the reader can also fail when no cubemaps were read. The importer should release these resources and dispose cleanly every time.

In HEOCubeMapListReader, each cubemap face is built the same way: a temporary texture is loaded from a PNG, GetPixels is called on it, and the pixels are copied into the cubemap with SetPixels. After that the texture is no longer needed, but it is left alive. With six faces per cubemap, these orphaned textures pile up on every import. The copy has already been made when SetPixels returns, so I can call UnityEngine.Object.DestroyImmediate on the texture right there, inside the loop. I use DestroyImmediate and not Destroy because this is editor-side asset generation.

_cubemaps is also declared without an initializer, so Cubemaps and Dispose can hit a null list if the reader is disposed before anything has been read. I initialize it to an empty list. The callers need to dispose the reader returned by ReadUntilCubeMap, which they currently drop, and the node reader as well. A test should import a file twice and check that the Texture2D count does not grow. It should also check that disposing a fresh reader does not throw.